The backup module's link-walking code uses confusing local and parameter names. The JSON text passed between the link, profile, rule and item walkers is called `JsonRequest`, although it is usually a response body. It is also PascalCase, which breaks the usual C# convention for parameters and locals. The file-name variable is spelled `DateiNameFormated`, a half-English misspelling next to German names. I'd like these names made clear and consistent so the recursive walk is easier to read and maintain. Behaviour, fetched endpoints, timeouts and output file names must stay exactly as they are.

Today the JSON walk in this backup class passes a raw JSON string down a chain of methods: `ProcessLinks`, `ProcessProfiles`, `ProcessRules` and `ProcessLinksInItems`. Each takes that string as a parameter named `JsonRequest` and parses it, either with `JsonConvert.DeserializeObject<dynamic>` or with `JObject.Parse`. The generic fetch helper also stores its `ApiGetText(URLerweiterung, timeoutMs: 60000)` result in a local of the same name before deserializing it. In `ProcessLinks` the cleaned file name is held in `DateiNameFormated`, then joined with `nebenstelle` and ".txt" and handed to `SpeichereJson`.

The name `JsonRequest` is misleading. Every value it carries is text that came back from `ApiGetText`. At the one call I can see, `ProcessLinks` passes a variable it already calls `JsonResponse` into `ProcessProfiles` as `JsonRequest: JsonResponse`, so the same string is called a response on one side and a request on the other. A reader tracing the recursion has to stop and check that nothing is being sent. The PascalCase also makes these parameters look like properties or fields, and this class already reads a field, `URLerweiterung`, in a similar spot. `DateiNameFormated` is a plain misspelling. The neighbouring identifiers are German, so `DateiNameFormatiert` fits better than correcting it to the English "Formatted".

I'll rename the parameter and the local to `json`. It is short, lower-camel, and says only what the value is, text to be parsed. I considered `jsonResponse` to match the existing local in `ProcessLinks`. I'm choosing `json` because these methods don't care where the text came from: the walkers just parse what they're given, and a neutral name keeps the signatures consistent. I'm leaving `JsonResponse` and `JsonInhalt` alone for now. Renaming every PascalCase local in the file would widen the change well beyond the confusing ones, and those two at least describe their contents correctly.

One part needs care: named arguments. `ProcessLinks` calls `ProcessProfiles` with named arguments, so that call has to change to `json: JsonResponse` or it won't compile. I still need to look at how `ProcessProfiles` calls `ProcessRules` and how `ProcessRules` reaches `ProcessLinksInItems`, and check whether any of those calls use `JsonRequest:` by name. Any that do must be updated. Positional calls are unaffected. These methods are private and no other file changes, so callers outside the class shouldn't exist, but the compiler will confirm that. I also need to make sure no local named `json` already exists in any of these method bodies, because that would clash with the new parameter name.

On edge cases, nothing changes at runtime. The depth checks (`currentDepth >= maxDepth` in `ProcessRules`), the null and empty `items`/`links` returns, the 60 s and 30 s timeouts, and the file-name format all stay as they are. The string fed to `SpeichereJson` is built from the same parts in the same order. Only the variable holding it gets a new name, so output files keep their names.

For verification, a clean build is the main check, since it catches any named argument I miss. A useful regression test would walk a small fixture tree of links, profiles, rules and items against a stubbed `ApiGetText`. It should assert the exact set of file names written, including the `rel_path_nebenstelle.txt` pattern, and their contents. That fixes the observable behaviour in place so this rename, and any later cleanup, can be shown not to change it.